In the customer-group data access class, the Delete(int CustomerGroupId) method tracks its outcome in a local named flag. That name says nothing about what the returned bool means. Readers should be able to see at a glance that it reports whether the group was deleted.

Delete starts with a local bool set to false. Inside nested using blocks it runs its commands. It sets the local to true after command1.ExecuteNonQuery() removes the rows for @CustomerGroupId. The catch block resets it to false and shows an error through MsgBox.ShowMessage. The method then returns the local. The logic is sound, but the name flag hides the meaning. Anyone reading the catch block or the return has to trace back to learn that true means the delete went through.

I rename the local to deleted in all four places: the declaration, the success assignment, the catch reset and the return. I change nothing else, so the conditions, the SQL and the error message all stay as they are. The local is private to the method, so callers and the signature are unaffected. Existing behaviour holds: the method still returns true after a successful delete and false when an exception is caught.